In the visual smoothing code, the coefficient names in the rise/fall smoothing step are misleading. The rising branch is called "release" and the falling one "decay", which clashes with the separate hue decay logic. The names should say which direction each branch handles, with no change in behaviour.

The smoothing step compares target with current. When target is greater than or equal to current, it eases toward target using 1 − cos(release·π·0.5·0.3), which is a gentler coefficient. Otherwise it uses 1 − cos(release·π·0.5). Both coefficients come from the same `release` argument, yet one local is named releaseCoef and the other decayCoef. The naming suggests two different parameters, and "decay" reads like it belongs to `DecayHue` and its `decay` argument just below. What actually separates the branches is direction, so I am renaming them riseCoef and fallCoef.

I could rename the `release` parameter or reshape the method, but that would touch callers. This is a readability fix, so I am keeping it local. The formulas, the 0.3 factor and the ≥ comparison stay exactly as they are, and equal values still take the rising branch. A test should pin the outputs for rising, falling and equal inputs so that the rename cannot hide a behaviour change.